Two problems in the Round component need fixing. First, whenever the round-end Expressions are set up again, on round entry or after an asset reload, the new set is appended to the old one. Stale end conditions pile up and keep being evaluated. Each rebuild should replace the previous set. Second, triggering a slow-motion event kills every coroutine the component runs through CoroutineEx. That includes start actions, map loading and the round-start wait, which can stall a round. A slow event should only cancel an earlier slow event and the time-scale work that belongs to it.

Today SetExpresions walks roundInfo.roundEndInfos and builds an Expression for each entry into m_RoundEndInfos, but it never empties the list first. The comments in the round-entry code and on Event_ReloadAssets say this directly: entering again, or reloading assets, appends another set. The Expressions are components on game objects, so the old ones stay in the scene as well as in the list. Round-end checks then see duplicates and possibly stale conditions from an earlier round.

The fix belongs at the top of SetExpresions, after the null roundInfo guard and before the rebuild loop. I will destroy each existing Expression's gameObject and then clear the list. Entries may already be null, because Unity objects can be destroyed elsewhere, for example during a scene change, so I skip nulls. Putting the cleanup in SetExpresions covers both entry and reload without touching either caller. I still need to check that nothing else holds references to those Expression objects, and that destroying their gameObject does not take out anything shared. If the Expressions sit on the Round's own gameObject rather than on objects of their own, destroying the gameObject would be fatal, so I must confirm how they are created in the loop.

The slow-event problem has a different cause. The event handler calls CoroutineEx.StopAllCoroutineEx(this) whenever any CoroutineEx is running, which also stops start actions, map loading and the round-start wait. The narrower approach is to stop only the named coroutines that belong to a slow event: SlowEventNow, AdjustTimeScale and WaitTicTime. Each is stopped only if IsCoroutineEx reports it running, and then SlowEventNow starts again. I am assuming the name-based IsCoroutineEx and StopCoroutineEx overloads exist in CoroutineEx with the signatures I am using; that needs a look. Stopping a running SlowEventNow partway could leave Time.timeScale off 1. The previous code had that same risk, but it is worth a look.

SlowEventNow itself waits between phases with CoroutineEx.IsCoroutineCount(this, 1). That only works if SlowEventNow is the sole other CoroutineEx running. Once the start actions or map loading are allowed to keep running, the count could stay above 1 and the wait would never end, or end at the wrong time. So this wait has to change alongside the stop logic. I will wait until neither AdjustTimeScale nor WaitTicTime is running, by name, so the check no longer depends on unrelated coroutines. The Raid and RaidAuto early return stays as it is.

Tests should cover several things. Calling SetExpresions twice should leave m_RoundEndInfos with exactly one Expression per roundEndInfos entry, and the earlier objects should be destroyed. A reload should likewise not grow the list. A slow event fired while map loading or the round-start wait is running should leave those coroutines alive. A second slow event during the first should restart cleanly. The first slow phase should finish even while unrelated CoroutineEx coroutines are active.